The game has a story intro modal, but the example host cannot show it: no prefab for it is registered alongside the rate-us, messages and read-message popups. Nothing in the game names a prefab path for the intro, so the host has to supply one of its own. The intro should open as a masked modal and show its three frames in turn. It should fade out its black backdrop at the end, close itself, and let the player skip at any point. That way the intro's behaviour can be exercised and checked like the other popups.

Right now the registration method in MapPopups registers three prefabs: "Prefabs/Popup/Map/RateUsPopUp", "Prefabs/Popup/Map/MessagePopup" and "Prefabs/Popup/Map/ReadMessagePopup". Each has a builder that adds the component and wires its buttons through AddButton. ModalStoryIntro has no builder, so asking the modality manager for it finds nothing. The game never names a path for the intro, so I pick "Prefabs/Popup/StoryIntro" and say in the class summary that this path belongs to the host.

The builder has to fill in everything the component expects. The root gets a RectTransform and an Image. That Image is the black screen the intro fades out at the end. The frames list gets three sprites loaded from "StoryIntro/Frame1" to "StoryIntro/Frame3"; I still need to check that those resources exist. There are two full-screen holders, 1080 by 1920, each with its own Animator, because the component alternates between them and I want frame index modulo two to select the holder. A "SkipButton" is wired to OnSkipButtonClick. I build the lists here instead of relying on serialized defaults, since nothing else would create them. The component also listens for its modal-started, animation-in-finished and animation-out-finished signals, so those signal classes are needed next to the other popups' signals.

The tests should open the intro through the modality manager and then call its public start method, whose name is unclear, the way a button would. For each frame they should check the holder's sprite name, the "AnimationIn" trigger and full alpha. After the in-finished signal, the frame should stay about 2.25 s and then fade. Then "AnimationOut" should fire with alpha at zero. After the last frame, the root alpha should reach zero and the modal should be gone after a short wait. Skipping should zero the root alpha at once, remove the intro, and leave only the first holder's "AnimationIn" trigger.